Several update tests check their outcome by summing the `id` column of the tables that the test scripts fill, for example expecting 11 in `upd_t`. That ties each check to the literal values the scripts insert, and it does not say plainly what matters: how many script inserts landed in which database. The checks should state row counts, so a re-run that executes nothing new is easy to confirm.

Right now, after `Update()`, the test reads `SELECT SUM(id) FROM upd_t` and expects 11 in `MainDb` and 1 in `MainDb2`. After the second `Update()` with the same two FOIS scripts, it expects 11 again in `MainDb`. The 11 is probably the table's rows from both scripts added together, one of them being the inserted 10. So the number mixes up how many rows there are with what the script text happens to contain. A different set of rows could also sum to 11, and anyone who edits an inserted value has to work the expected total out again.

I'll switch these checks to `COUNT(*)`: 2 rows in `MainDb`, 1 in `MainDb2`, and still 2 in `MainDb` after the re-run. The re-run check is the one that matters most. It should show that no script registered in update history runs a second time. The same swap from sum to count applies to the similar checks on `Main_T` and `t1` in the other test files, so the suite reads the same way throughout. The message-text and table-existence assertions stay as they are.